The error dialogs in the tone-mapping tools are inconsistent. One form in the HdrToneMapping namespace reports only the outer exception and its first inner exception. Other places follow the documented rule of adding up to three levels of inner exceptions, joined with " - ". Since users are asked to report these errors as bugs, every window should produce the same, fuller message.

This form has its own private ShowError. It takes exception.Message, appends " - " plus the first inner exception's message if there is one, and shows the result in a MessageBox titled "Plese report this bug". ToneMapForm has an equivalent private method documented as adding at most three levels of inner exceptions. The ToneMapping namespace has yet another hand-written copy. The shallow copy here is the one that loses information: a failure wrapped twice only reports its first two messages. I could deepen the local copy, but that keeps the duplication that caused the drift. So I'm making ToneMapForm.ShowError internal static, deleting the private copies, and routing every catch block in this form through it. It reads no instance state, so static is fine, and internal is enough within the assembly. The ToneMapping form also needs to call it by its fully qualified name, HdrToneMapping.ToneMapForm.ShowError, since it sits in a different namespace.

Edge cases: no inner exception gives just the message. A chain deeper than three levels gets truncated after the third inner message. The misspelled caption is kept as it is. A test should pin down the composed message for chains of zero, one, two, three and four inner exceptions, including the truncation. That would be easiest if the message building were separated from the MessageBox call, which is probably worth a look.